Two settings tests drive the input dialog the same way, and each carries its own copy of the steps. Those steps are: find the input text box, focus it, select all, type text, then click the "Apply" button. The duplication makes the tests harder to read. If the dialog's control names or button labels change, both copies have to be fixed in step. I want the tests to express "type this value and apply" once and reuse it, with no change to what the tests check.

Right now ProxyPortTypedIntoTheDialogIsShownAndStored fetches the MessageView owned by the window and looks up the "InputTextBox" TextBox. It asserts the title and the initial "10801" text, then focuses the box, selects all, sends "20801" through KeyTextInput, and clicks the button whose Content is "Apply". The second test does the same thing inside its foreach over "TUN Port" and "Proxy Port", typing "port" each time. The sequences are identical apart from the text, so they belong in one helper.

I'll add a private static TypeAndApply(MessageView dialog, string text) next to the existing window/SettingsView setup helper, and both tests will call it. The first test still needs its own `box` variable for the title/text assertion before typing, so I leave that lookup in place. Inside the helper the box is looked up again. That is a cheap second FindControl, and it keeps the signature to just dialog and text. Passing the box in instead would force the loop test to look it up for no reason. In the loop test the dialog variable disappears and the OwnedWindows query goes straight into the call.

Behaviour has to stay exactly the same. The order of Focus, SelectAll, KeyTextInput and the Apply click must match, and the "Apply" button selection still uses Single, so a missing or duplicate button still fails loudly. The existing assertions stay untouched: the dialog is hidden, the Label shows "20801", and the network settings check after the loop. They are what prove the refactor changed nothing.